The X-axis page of the HtmlChart wizard form reads and writes every axis setting through an explicit cast to AxisBase on the ChartXAxis instance. This covers Visible, Reversed, MaxValue, MinValue, Step and AxisCrossingValue, in both the save path and the load path. The casts add noise and make the code harder to read and maintain, since the properties should be reachable straight from the X-axis object. I want the save and load code to use the X-axis directly, with no change in behaviour, so the form stays easy to follow and to extend.

Right now the save method takes chart.PlotArea.XAxis into a local ChartXAxis and copies the checkbox and textbox values into it. The load method does the reverse, and every property access except Items goes through ((AxisBase)xAxis). The Items loop already uses xAxis.Items with no cast, so the same local is used both ways within one method. Visible, Reversed, MaxValue, MinValue, Step and AxisCrossingValue are all upcast to AxisBase.

An upcast from a derived type to its base does nothing at runtime unless ChartXAxis hides one of these members with `new`. Then the cast would pick the base member and dropping it would bind to the hiding one. Before I remove the casts I need to confirm that ChartXAxis inherits these six properties as they are and does not redeclare them. If it redeclares any, this is a behaviour change, not a cleanup, and I would keep that one cast. If it only inherits them, the plain member access compiles to the same calls. Virtual overrides would be fine either way, because dispatch does not depend on the static type.

I am only dropping the casts. I am not going further, for example by pulling the AxisBase handling into a shared helper for other axes, because the aim is readability with no change in behaviour. The `if (xAxis.Visible == true)` branch that sets the checkbox true or false stays as it is. Folding it into a single assignment is a separate tidy-up, and it is unclear whether Visible is nullable, which would affect how it reads. The DecimalValue and Text conversions and the SaveXAxisItems call also stay as they are.

Nothing outside this file has to change. A test should round-trip a chart through the form: set each of the six properties, load them into the controls, save back, and check that the values on chart.PlotArea.XAxis match, including Reversed true and Visible false. That pins down that the cast-free access hits the same storage as before.